The test suites each carry their own way of advancing the engine a frame at a time and waiting for a condition. Some borrow one from the stage job tests, some call methods on a running game session, and the shell and time-bomb tests keep private copies. These copies can drift apart, for example in whether a frame also ticks the test kit, and a test that doesn't own a game session has to reach into an unrelated test class to step frames. I want one shared way to step frames and wait, usable with or without a session object.

Right now frame stepping is spread over four places. The card tests call StageJobsTests.Frames and StageJobsTests.Until when they drive a stage, and run.Frames and run.Until on a GameRun instance when they drive the shell. ShellJobsTests has its own Step, which calls EngineLoop.Step and then Kit.Tick, plus a RunUntil that loops up to a frame budget and asserts at the end. StageJobs4Tests has a private Until that loops over StageJobsTests.Frames(1) and also asserts internally. All of them do the same thing: advance a frame, check a predicate, stop at a limit.

This is a problem because nothing ties them together. If one copy forgets Kit.Tick, timers and callbacks that the kit drives will behave differently in one suite than in another, and the bug will look like a game bug. The coupling is also odd. The card and time-bomb tests depend on StageJobsTests to move the clock, and nothing about frame stepping belongs to the stage tests.

GameRun is the natural home, since it already owns the test session and already has Frames and Until. The catch is that they are instance methods, so code with no GameRun in hand, like PlayStage-based stage tests, can't use them. I'll make both static. Stepping a frame doesn't depend on which session is open, because the engine loop is global. Calls inside a using block then read GameRun.Frames(5) instead of run.Frames(5), and the using variable stays only for disposal and for run.Selector(). I'm not moving frame stepping into StageJobsTests or a new utility class, because GameRun already has the right semantics and the session-based tests already depend on it.

For the contract, Until returns a bool and callers wrap it in Assert.True. That is how GameRun.Until and StageJobsTests.Until are used today. It differs from the private RunUntil and Until, which asserted inside. I'll convert those call sites to Assert.True(GameRun.Until(..., n)) and keep each frame budget exactly as it was: 900 where RunUntil defaulted to it, and 300, 600, 90, 120 and 30 in the time-bomb test. Keeping the assert at the call site also makes the failing line point at the condition that timed out. The few calls that passed no budget, such as the shop visibility wait and the AdsVersion wait, keep relying on GameRun.Until's default. GameRun.Frames(1) has to do what Step did, an engine step plus a kit tick. I believe it already does, but I'll confirm that before removing Step.

Other things need to change too. Step and RunUntil come out of ShellJobsTests, and ToSelector's loading loop now steps through GameRun.Frames(1). The private Until comes out of StageJobs4Tests. PluginsTests switches its run.Frames and run.Until calls. StageJobsTests.Frames and Until probably become thin forwards or go away, so I'll search for any remaining callers, including in files beyond these. StageJobsTests.PlayStage stays where it is, since it is about stages.

No behaviour under test should change, so the existing suites are the check. The card tests should still see the card collected within 900 frames, see the Next button disabled after 10 frames and enabled after 120 more, and the time-bomb test should still hit its alarm and detonation inside the same budgets. If any of these starts timing out, the shared stepping is not ticking something the old copies did.